Several PGP signature subpacket classes, including the creation-time, signature-expiration-time, key-expiration-time and notation-data subpackets, can only be defined in one source file. We want to extend these classes from other source files without editing or duplicating their current definitions, so related additions can live elsewhere.

Today TElPGPCreationTimeSignatureSubpacket, TElPGPExpirationTimeSignatureSubpacket and TElPGPKeyExpirationTimeSignatureSubpacket are plain public classes deriving from TElPGPSignatureSubpacket. TElPGPNotationDataSignatureSubpacket in the other file is the same. C# allows a class to be declared in only one place unless every declaration is marked partial, so members cannot be added from a second file. Marking each of these declarations partial fixes that. Base class, visibility and fields such as FCreationTime, FExpirationTime and FExpires stay the same, so nothing changes at runtime or in the public surface.

I could use subclasses or extension methods instead, but a subclass would mean changing every place that creates these subpackets. Extension methods cannot add fields to these classes. Every declaration of a partial type must carry the modifier, and the companion declarations have to agree on base type and accessibility. A build that compiles all parts together is the real check. Existing subpacket read and write tests should pass unchanged.